When a point is taught in XYZA or XYZABC mode, the Z written for arc and line points leaves out the camera Z position (CamPos_Z) and the extra offsets that XYZ mode gets. This makes heights wrong on those tables. XY mode should not take that Z treatment, and these modes should behave like XYZ.

Two switches on Dis.Mode here set Pos.Z. Today XY and XYZ share one branch. The first switch adds GetOffsetZ, CurrOffset.Z, CamPos_Z and ZOffset, and its comment says ZOffset goes only on the centre's Z. The second switch adds the same terms without ZOffset, for the end point. XYZA and XYZABC are not listed in these cases, so they probably fall through to some other handling, maybe a default, and do not get the camera Z term. XY is listed even though a plane table should probably not carry a camera Z correction.

I take XY out of both switches and add XYZA and XYZABC next to XYZ. I also rewrite the comment so it names the modes that now share the branch. The centre keeps ZOffset and the end point still leaves it out. I need to check what XY now falls to. A test should check that in XYZA and XYZABC the centre Z includes CamPos_Z plus ZOffset and the end Z includes CamPos_Z only. It should also check that XY no longer takes this branch.